Each scene-level test class in the heist test project loads the host's heist scene and sets up the same engine harness, log capture, frame stepping and screen checks on its own, and the copies have drifted. The vehicle view tests fail on a logged exception but not on a logged error, unlike the others, and the wait limits differ from class to class. I want one shared way to load the scene for a test, so every scene test fails on any logged exception or error and uses the same helpers and the same limits.

Right now the vehicle view tests build their own fixture. The constructor resets EngineHost, points its output at a private StringWriter, registers and loads GameScene, sets session.TestInput, runs one frame, clicks PLAY SOLO and waits for the local view. Dispose shuts the engine down and asserts that the log holds no "Exception:". Unlike the connect, world, raccoon and online tests, it never checks for "Error:". Its Until allows 600 frames, where the others allow 300 or 900, and Frames and Shows are copied word for word in the connect and world view tests. ConnectTests, WorldViewTests, RaccoonViewTests and OnlineTests all repeat this pattern with small differences.

I'll move the common part into an abstract base in the "Engine" collection, HeistSceneTests. It owns the log, a protected session, a constructor that loads the scene and runs one frame, a Dispose that checks for both markers, and protected Frames, Until (defaulting to 900 frames, the most generous of the copies) and Shows. I prefer a base class to a shared fixture or a static helper because each test needs a fresh scene and its own teardown assertions, and xUnit already builds one instance per test. VehicleViewTests then derives from the base, keeps only its own setup (TestInput, PLAY SOLO, waiting for LocalView) and drops the System.IO import.

Two behaviours shift in this class. The base constructor now runs its single frame before the derived constructor assigns TestInput. That is probably harmless because no game is running until PLAY SOLO is clicked, but I should confirm it. The new "Error:" check may also expose errors the vehicle view logs today, so every vehicle test needs to run clean. The best proof is the existing tests themselves: they should all pass on the shared base, with no test overriding the limits it relies on.